The routine in ClassRealTimeODBC that reads the XML settings file is full of dead locals. They are declared, set to null, filled from the file and then never used. Several are also named after the wrong fields: the six repeated groups are really filter groups (name, schema, table, name field, ID field, link field, mandatory), not interval or sign settings. This misleads anyone trying to match the reader to the file layout and produces unused-variable warnings. Please clean it up so the code reflects what the file actually contains. Parsing behaviour must stay exactly the same.

The settings reader opens the XML with XmlReader and walks it strictly in order, calling ReadElementString for each child element. It keeps only ConnStrInst, UID, PW and, further down, the column count that feeds iNoOfDataFields. Everything else lands in locals such as szDriver, szParameter, szServer, szDatabase, the per-group szIndex, szInterval, szPSDataType, szProcessType, szSign, szTable and bChanged, and then szRecordType, szIDField, szParaNameField, DateField and TimeField. None of these is read again. The names also don't match the elements as I understand the file layout. The groups are filter definitions whose last element is a mandatory flag, not a changed flag. The last block holds DataTable, RefFieldID, RefDepthID, TimeField and Schema, not a record type and date field.

The reader is positional, so every ReadElementString call has to stay. Dropping one would shift every later read, and the column count would come from the wrong element. I keep each call, discard the result, and add a trailing comment naming the element it consumes. That documents the layout where the reads happen, which is where a maintainer needs it.

I considered replacing the sequential reads with Skip() or name-based lookups. Skip would advance past the same elements, but ReadElementString also enforces that each node is a simple text element. Swapping it out could change how a malformed file fails. Name-based lookup would be a larger behavioural change and would need the exact element names, which I'd rather not assume here. Keeping the same calls guarantees identical consumption.

The decryption block gets simpler. It decrypts UID and PW through szTemp1 and szTemp2, and now assigns DecryptX(UID) and DecryptX(PW) straight back. The order is unchanged and neither call depends on the other's result, so this is equivalent. The guard that both values are non-empty stays as it is. The bChanged comparison against "true" goes away with nothing lost, because bChanged is never consumed. The loop still runs six times and still brackets each group with ReadStartElement and ReadEndElement. szNoOfColumns is the only string local that survives, and Convert.ToInt32 still parses it. In the writer routine I rename szOutLine to szFileName, because it holds the path to RTConfig.txt, not an output line. Only the name changes there.

I'm not changing anything else in the class. One thing I noticed but am leaving alone: xmlReader is never disposed in this method. That is outside this cleanup and should get a separate look.

A test should feed a sample settings file with the Database Settings block, six filter groups and the data-table block through the reader. It should then assert that ConnStrInst, the decrypted UID and PW, and iNoOfDataFields come out the same as before. A second case with empty UID and PW should confirm they come back undecrypted. If a test can observe the RTConfig.txt output, it should confirm the file is still written under PathToWrite with the same name.